Period input like "x.2026", "13.2026" or "7.2026.1" makes Periode.TryParse throw instead of returning false. Typing a month with a trailing dot, such as "7.", also fails to parse. Both kinds of input should behave gracefully. Bad input should simply be rejected, and "7." should mean July of the current year.

Today TryParse splits on the first dot and runs Convert.ToInt32 on both halves. A non-numeric part, or a second dot left in the year half, therefore throws. A month above 12 gets past the check, since it only tests monat > 0 and jahr > 0, and then throws in the Periode constructor. The method's contract is to answer false, so I'll switch to int.TryParse. I'll also bound month to 1–12 and year to at most DateTime.MaxValue.Year before constructing. I'd rather do that than wrap the code in a try/catch, because the failure cases are known and cheap to check.

Separately, the validating parser strips the month and the dot, then calls Convert.ToInt32 on whatever remains. For "7." that is an empty string, so it throws. If I leave _Jahr at 0 when the remainder is empty, the later code probably treats that like the month-only case and fills in the current year. The tests should pin "7." to "07." plus the current year. They should also assert that TryParse gives true for "7.2026" and false for "x.2026", "13.2026" and "7.2026.1".